Switching between free-roam and battle music happens all at once: the old track and the new one swap within a single frame, with no audible fade. The change should fade the old track out over time and then bring the new one in, so the transition sounds smooth.

In Music_Manager, the battle and free-roam changes drive the volume with while loops. Each loop steps by 0.2f * Time.deltaTime until it passes 0 or 0.4, but all of that runs inside one frame, so the listener hears an instant cut. Update also snaps audioSource[0].volume back to musicVolume every frame outside dialogue, which would undo any fade that spreads across frames. My plan is to turn each loop into one step per frame that returns early, and to start the new track only if it is not already playing. Update should skip its override while either change flag is set. A run right after a fight starts can leave both flags on, so the free-roam change clears changeMusicBattle, and Fighting_Start clears changeMusicFreeRoam.

The test should check two moments. One frame after entering EnemyGroup_1, music[0] should still be playing below 0.4 volume and music[2] should not be playing. After about four seconds (two to fade out, two to fade in) the tracks should have swapped, and the same should hold for RunAway. Other tests that enter a fight will probably need longer waits.